The disk explorer, its file-fetch handler and the system information page all assume a logged-in session exists. When one of these handlers is reached without a session, the request fails with an exception instead of returning the "Access not permitted" page. Each should answer such requests with that page, as it already does for a user who lacks the permission.

The file-type icon cache also needs attention. It can be read and extended by several requests at once without coordination. Building each icon leaves native icon and bitmap resources behind. A long-running server should be able to serve icons concurrently without corrupting the cache or slowly leaking handles.

Both permission checks in this file cast `userSession.GetValue("user")` (or `session.GetValue("user")`) to `Login.User` and read `diskExplorerAllowed` straight away. A null session therefore throws before the access-not-permitted branch can run. The fix is to short-circuit on `session == null` inside the same condition, so a missing session lands in the existing branch that serves `../pages/accessnotpermitted.html`. I'd rather fold it into the existing check than add a separate early return, because that keeps one exit path for "not allowed". The system information handler has the identical pattern with `systemInformationAllowed` and gets the same guard. I'm relying on the `GetValue("user")` result being set whenever a session exists. That seems to be what login does, but it still needs a look.

The icon cache `preaparedIcons` is a shared static collection (it is appended with `AddLast`). One method iterates it to serve an icon by extension, and another iterates it and then appends a new entry. With concurrent requests, the append can run while another thread enumerates, which breaks the enumeration. It can also add the same extension twice. I'll lock on the collection in both places. In the registering method, the lookup, the icon extraction and the `AddLast` all go inside one lock, so check-then-add is atomic. This serialises `GetIconDataStream` calls. Since each extension that has an icon is extracted only once, I accept that cost rather than use a double-checked scheme that would need more care.

Inside `GetIconDataStream`, `SHGetFileInfo` hands back an icon handle, and from it an `Icon` and a `Bitmap` are created. None of these are released today, so every new extension leaks GDI and user objects. After the JPEG is saved into the memory stream, I'll dispose the bitmap and the icon and call `DestroyIcon` on `fileInfo.iconHandle`. That needs a new `user32.dll` import next to the existing shell32 one. The returned `MemoryStream` is separate from the bitmap, so disposing the bitmap after `Save` doesn't affect the cached data.

Separately, the user-list loader should close its reader even if `Load` throws. It should also add a user only inside the branch that built one. For tests, the important property is that a request with no session gets the access-denied page from each handler. I'll register `DiskExplorer.GetDiskExplorer`, `DiskExplorer.GetFile` and `SystemInformation.GetSystemInformation` outside the secured path and request them without a sid, then assert "Access not permitted" appears for each.